When releasing a runtime process's resources, a failure while releasing the account currently leaves the organization files undisposed and still attached to the state. Those files should always be detached and disposed during release, even if the account release throws, so nothing leaks.

Right now the release path starts ReleaseAccountAsync, awaits ReleaseOrganizationAcquisitionAsync, then awaits the account task. Only after that does it take accountGate, swap organizationFiles to null, and dispose the OrganizationFileOwner. If awaiting the account task throws, execution never reaches the swap, so the owner stays referenced and is never disposed. I'll wrap the account await in try and move the swap-and-dispose into finally. The account's exception still propagates. I keep the swap under accountGate so concurrent callers still see at most one owner.

One edge case: if DisposeAsync itself throws inside finally, that exception replaces the account's. I accept that for now. If ReleaseOrganizationAcquisitionAsync throws first, the account task isn't awaited and the files still aren't disposed. That path probably deserves a separate look. A test should make account release fault, then assert the owner was disposed, organizationFiles is null, and the original exception surfaces.